The ValreRo acta-creation procedure, pcreaactalogicpic, needs to know where to write the PDFs it takes from the incoming mail. That folder is configured per country in ERPParametros (ParRutaPDFGraba). Today the country parameters that dpparametros returns carry only the STAT value. The PDF folder never reaches the caller, so the procedure has no way to place Acta_<VIN>.pdf in the configured location. The parameters it returns should also include that configured folder, read from the same parameter row as STAT. Existing callers that read STAT should keep working as they do now.

Right now dpparametros opens one cursor, P00DP2. It runs SELECT TOP 1 [ParSTAT] from ERPParametros, filtered on tbCountry and ParCodigo. If a row comes back (status not 101), it copies ParSTAT into Gxm2rootcol.gxTpr_Parstat. The fetch helper reads only column 1 into buf[0]. SdtSDTParametros is getting a gxTpr_Parrutapdfgraba member for 033's pcreaactalogicpic. Nothing fills it yet, so the procedure would always see the empty string that the property starts with.

The simplest fix is to widen the cursor I already have and not add a second query. I'll select [ParRutaPDFGraba] as the second column of P00DP2. I'll add a P00DP2_A1ParRutaPDFGraba buffer and register it beside P00DP2_A1ParSTAT in the DataStoreProvider's Object array. The fetch helper reads column 2 with getVarchar into buf[1]. Then the "row found" branch assigns it. A separate cursor would repeat the same WHERE clause and cost a second round trip for the same row. One select also keeps both values from the same record. The parameters and their types, @AV5tbCountry and @AV6ParCodigo, stay as they are.

Edge cases: if no row matches, neither field is set, and the path stays at "". The caller will probably need to cope with that. I should also check how getVarchar behaves on a NULL ParRutaPDFGraba in the test database. STAT readers are not affected because column 1 and its assignment stay the same. For the test, I'd seed ERPParametros with ParCodigo 3 and a folder ending in the directory separator. Then I run pcreaactalogicpic and check that the decoded PDF from CorreoValreRo ends up at folder + "Acta_VIN01.pdf". That checks the whole path from the parameter row to the file on disk.